When a reply or forward builds its conversation ID, it is stamped with the Default kind. This happens both when the original thread's ID is reused and when a fresh one is created. That claims a classification nobody made. The kind should be left undefined, so later logic can decide it rather than inherit a wrong label.

In EmailTools, when the original mail has a conversation ID and its base subject (via StructuredSubject) matches the new subject's base subject, I reuse the ID string. The kind is deliberately not carried over and is set to ConversationKind.Default. Otherwise I generate a new Guid-based ID, also with Default. The trouble is that Default reads as an actual choice. A new or carried-over conversation here has had no kind assigned, and Undefined says that honestly. It probably lets downstream code tell "not yet classified" apart from "classified as default".

I don't want to copy the original conversation's kind. The comment makes clear only the ID string is meant to travel. So both return paths switch to Undefined, and the comment changes to match. I still need to check callers that compare against ConversationKind.Default, since they may now treat these IDs differently. A test should pin down that both the matching-subject path and the new-Guid path produce Undefined. It should also confirm the reused path keeps the original ID string while the other path yields a fresh one.